Some local names in the grid controller's bomb and match-clearing code are misleading or meaningless. The lambda parameter passed to GetPointsInRange is called CheckBomb, though it just receives a point. In DestroyMatchedCells, the loop variable is posi and the looked-up cell is asd. A reader has to work out what each one holds. The names should say what each value is, so the area-destruction and effect-spawning code is easier to follow and review. Behaviour must stay exactly as it is.

The bomb branches call Algorithms.GetPointsInRange with five arguments: _gridManager.mainGrid, validCell, a filter lambda that always returns true, a cost of 1 per step, and a range of 1 or 2. The filter's parameter is named CheckBomb. That reads like a method or a flag, but it is only the point being tested, and the body ignores it. DestroyMatchedCells walks the connected set with a loop variable called posi and fetches the PuzzleCell into asd. It spawns an effect at that cell's position and passes its colour, sprite and spawnCount to EffectCell.Active. Then it calls InitCell with colour 1 to mark the cell empty.

I'll do a plain rename: point for the lambda parameter and the loop variable, cell for the fetched PuzzleCell. I considered a discard or a comment to make the ignored parameter obvious. I prefer a descriptive name, because it matches the loop variable and keeps the always-true filter readable next to the cost lambda (p, q) => 1. I'm not changing any logic. The null check, the spawnCount increment, the InitCell arguments and the ranges all stay the same. Other readability cleanups are probably worth doing in the same pass elsewhere.

One edge case is a clash with existing names. The new point lambda parameter must not shadow a local called point in the enclosing scope, or the compiler will reject it. That needs a quick look around those bomb branches. The name cell must also not collide with a field or another local in DestroyMatchedCells. No new test is needed beyond confirming it compiles. Existing bomb and match behaviour should be unchanged: the same cells are cleared and the same number of effects are spawned, in the same order.